Commission calculation and PMT settlement treat dates as exact timestamps instead of calendar days. A proposal registered in the afternoon of a rule's last valid day finds no commission. A PMT commission scheduled during the day of the reference date is left out of the settlement for that date. Both should work by whole day. Also, commissions produced by the calculation do not say they are credits, so totals that subtract debits may treat them wrongly. Calculated commissions should come out explicitly as credits, and the documentation should say that dates are compared by day.

CalcularComissao builds a CalculoComissao for each active agent, rule and detail that match the proposal. It sets DataCalculo, DataAgendamento, DataFechamento and TipoValorComissao, but it never sets TipoLancamento. That leaves the field at whatever the enum defaults to, which is probably not reliably Credito. The synthetic report is now expected to net debits as negative, so every calculated commission has to state that it is a credit. I set TipoLancamento to Credito in the initializer and extend the first calculation test to assert it. The test helper that records commissions also needs a parameter for the entry type, so a test can record a debit.

The date problem is that vigência and scheduling are compared against full DateTime values. A proposal stamped 15:00 on the last day of a rule's validity falls after a validity end stored at midnight, so the rule is skipped. In the same way, a PMT scheduled at 15:00 on the 31st is later than a pDataRefBaixa of the 31st at midnight, so it is not settled. I will make both comparisons use only the date part, in this file or in the queries it calls; that still needs a look. I will also reword both summaries to say "no dia da proposta" and "até o dia de pDataRefBaixa", so callers know the time of day is ignored. While I am there I add braces around the bare continue in the filter.

The tests should pin the boundaries. One calculation runs at 2029-12-31 15:00, on the last day of validity, and still yields the fixed value. One PMT is scheduled at 15:00 on the reference day and must be settled, while one scheduled a day later must not. The estorno scenario also uses an afternoon timestamp on the reference day. Non-PMT commissions and other backoffices must stay out.